Opening the threshold template editor for a hub type that has no plugin template fails: the user's saved templates cannot be viewed or edited. Such devices, for example a WDM-L hub, should still open the editor. Their items just offer no sensor options, and nothing should crash.

Right now AvailableTypes is a getter-only list assigned in the constructor only when HostDevicePluginManager.GetTemplate finds a template for the device. Otherwise it stays null, and the existing comment admits that SetOptions then fails on it. For a hub with no thresholds, like WDM-L, that failure comes while the templates are being loaded, so the editor never opens. I could guard every use of AvailableTypes with a null check. Initializing the property to an empty list is simpler and keeps the constructor's single assignment. With that, SetOptions probably just iterates nothing and each item ends up with an empty Options collection. I'll update the comment to match.

I still need to check that other readers of AvailableTypes don't treat null as "no template". The test should deserialize the user's template file and open it for a WDM-L HostDevice. It should then assert that the single template's first item has empty Options, which shows construction succeeds and no options appear.